When fetching a drawing's history versions or downloading its whole or split drawing files fails, the cause is swallowed and callers only get null. Failures should surface with a clear message saying which step failed and why, so users and maintainers can diagnose them.

Right now the three methods in this history-version class, which fetch the history-version table, download the whole-drawing files and download the split drawing files, each catch every exception and return null. The underlying error is lost. A caller sees only an empty result, which looks the same as "no data", or it later hits a null reference far from the real fault. The other pieces of this work move the same way: a background plot is now reported instead of skipped, and a service answering false counts as a failure. So hiding errors here is out of step with them.

I'll keep each try/catch but rethrow an exception whose message names the step, in Chinese to match the UI: "获取历史版本出错：", "下载整图图纸文件出错：" and "下载分度图纸文件出错：". I'll append ex.Message to each. Only the message carries over, because I wrap in a plain Exception without passing ex as the inner exception. Callers that currently check for null probably need a look. They may now need to catch and show the error, and a null check may have become dead code. A test should check that a forced failure in each method throws, and that the message starts with the right prefix.